The private field that backs the progress-changed event in DownloadAllTypePackagesAsyncOperation is called ironProgressChanged. The "iron" prefix means nothing in this class, and anyone reading the event accessors or the progress callback has to stop and wonder whether it refers to some other component. The field should have a plain name that matches the event it supports. This is a readability cleanup only. Subscribing, unsubscribing and raising progress notifications must behave exactly as they do now.

The class keeps its progress subscribers in a private delegate field, ironProgressChanged. The field starts as an empty lambda. The custom add and remove accessors update it in a lock-free loop: read the current value, combine or remove the handler, then Interlocked.CompareExchange against the snapshot and retry until it sticks. OnDownloadAllTypePackagesProgressChanged copies the field into a local, null-checks it and invokes it. It is unclear what the prefix is meant to convey, and nothing else in the class uses that naming.

I'll rename the field to progressChanged. That matches the event it backs and sits well beside asyncCompleted. I considered replacing the hand-written accessors with a field-like event, since the compiler already emits a similar CompareExchange loop. I'm leaving them alone because this is meant to be a pure rename with no change in behavior.

Five places reference the field: the initial read in the add accessor, the ref argument to CompareExchange in add, the same pair in remove, and the local copy in the progress handler. Missing any of them, especially the ref arguments, would either fail to compile or leave the loop reading one field and swapping another. The field is private, so nothing outside the class should need changes, though a quick search for reflection-based access by name is worth doing. Existing tests that subscribe, report progress and unsubscribe should pass unchanged. A useful test confirms that a handler gets the progress event and stops getting it once it is removed.